A database test does not cover queries that compare a column with an enum value cast to int inside the LINQ expression, which is the pattern OtherPropertyRepository uses. A test should confirm that such a query translates and runs against the test database, so that a regression there fails loudly.

The shift test currently only reads a shift by ID, checks that its Title is "عصر", and then removes it inside a transaction. Nothing in it exercises a query that captures an enum variable and casts it to int inside the predicate. OtherPropertyRepository probably relies on that pattern, and EF Core has to parameterize the captured enum value correctly for it to work. I want coverage for that case before touching code around it. I'll add the check here rather than in a separate fixture because this test already opens a database through Global.GetDB() and knows shift 1 exists.

I'll cast 1 to NoeVaziat, which means the file needs a using for ALSARIA.Enums. Then I'll assert that db.Shifts.Any(s => s.Dom_ID == (int)kind) returns true. That assumes some shift has Dom_ID equal to 1 in the seed data, which I still need to confirm. The new check has to run before the transaction, so the delete cannot affect it. The test should pin down both that the query translates and that it returns a match.